The grid view in this MeldaNor screen keeps allocating a new bold Font for every non-month cell each time it repaints or refreshes. That is wasteful and can leak GDI handles or cause flicker. Cells that already have the correct font should be left as they are.

Inside the nested loop over rows and columns of m_dgvGridViewTDLI, every column whose Name is not "sMonth" gets its Style.Font set to a brand-new Font. That Font is built from the grid's font family name, m_nFontSizePaintingMulti and objFontStyleBold. This happens unconditionally, so each pass creates one Font per cell even when nothing changed. Assigning a style property probably also makes the grid invalidate the cell again. The old Font objects are not disposed and pile up until finalization.

The fix is to read the cell's current Style.Font first. A new font is assigned only when that font is null or differs in Style, Size or Name from the wanted values. Comparing these three properties avoids caching a shared Font somewhere else, and the existing assignment stays unchanged. Size is a float and is compared for exact equality with m_nFontSizePaintingMulti. That should hold because it is the same value that gets assigned. A test should check that a second pass leaves the same Font instance in place, and that a cell whose font size or style differs still gets replaced.